The spot welding status screen's fault panel does not refresh when only the fault type changes. If the controller moves from a warning to an error while the fault itself stays the same, the panel keeps the old type and the old icon. Operators need the severity shown to match the controller. Separately, after opening the process data view, switching it to another task and closing it, the status screen stops following the controller; for example, the current target no longer updates. Both problems should go away.

Today the status screen wires each SpotTask's events to its handlers in two places: the loop that moves subscriptions between tasks, and the code that subscribes and unsubscribes the selected task. CurrentFaultChanged is hooked to on_CurrentFaultChanged, but CurrentFaultTypeChanged is never hooked. A change to the fault type alone therefore raises an event that nobody listens to, and the fault panel is never redrawn. I will route CurrentFaultTypeChanged to the same on_CurrentFaultChanged handler. That handler probably already redraws the whole fault panel, type and icon included, so a second handler would only duplicate it. When fault and type change together, the panel may redraw twice, which should be harmless.

Each new attachment needs a matching detach in the same place, once in the task loop and once for _selectedSpotTask. Otherwise handlers pile up across task switches or stay attached to tasks that are no longer shown. Removing with a fresh EventHandler works because delegates compare equal by target and method, as the existing lines already rely on.

The data view shares these SpotTask objects with the status screen. Today it calls Subscribe and Unsubscribe on them when its task selection changes and when it closes. That tears down controller subscriptions the status screen still depends on. The status screen should own those subscriptions, and the data view should only move its selection. Tests should show two things. First, setting only GUICurrErrType to "Error" updates the panel's _currFaultType and changes the icon. Second, after the data view switches to task 2 and is cancelled, a new curr_target still reaches the status screen's target label.